The view models check sign-in state and read the stored profile through several different names: AccountService, Account, ka, UserSession, Settings and MyAccount. That makes it hard to tell which source is authoritative, and hard to swap or mock in tests. Authentication checks should all go through one injected authentication service.

In this view model, the weather and lock setup reads the DeltaInsight profile through AccountService.GetAccountInfo<Profile>. The product-command handler checks AccountService.IsAuthenticatedForDELTA to choose between showing the product page and sending the user to the Account tab. That reference is probably a static helper, like the aliases the sibling view models use. They used to reach account state by several routes, so the shared base had no single seam for tests. I'm switching both call sites to the _authenticationService field, which the other view models now use as well. I'm keeping the logic unchanged: the same LoginPlatform.DeltaInsight lookup, the null check for isAuthenticatedForDelta, and the same branches.

I prefer one field over keeping a local alias, because the aliases are exactly what caused the drift. This only works if _authenticationService is reachable from this class, probably as a field on BaseViewModel, and that still needs checking. Once the static helper has no callers left, any leftover usings should go. A test should inject a fake service and pin down three things. First, lock state follows whether the DeltaInsight profile is present, even when the weather request fails. Second, the command shows ProductViewModel when the user is authenticated for DELTA. Third, the command publishes the Account-tab navigation otherwise.